The station status code in the companion subsystem is hard to read and easy to misuse. The value that ends up in a station's NoteAgeSeconds is held in a local named as if it were a fuel time in milliseconds, which it is not. The query handler also picks its mode by comparing against bare 0 and 1, which can drift from the mode values the station query request defines. I want the code to say what it means, with no change in behaviour for companion clients.

Right now Describe starts a ushort local called fuelMs at 0xFFFF. It sets it to 0 when the station is Off or Blocked, and otherwise fills it from ProductionSupplyEngine.LastReason through the out parameter. The value is then copied straight into NoteAgeSeconds. The comment above the branch already calls it a note age, so the name fuelMs is wrong on both counts: the value is not fuel and not milliseconds. I'll rename it to noteAge. A rename is better than a clarifying comment, because the name is what a reader sees at the LastReason call and at the assignment. The 0xFFFF starting value stays as it is. Off and Blocked still report 0, and the running branch still takes whatever LastReason returns.

In the stations query, the branches test req.Mode == 0 for the player-centred radius search and req.Mode == 1 for the list of refs. I'll compare against QueryStationsReq.ModeAround and QueryStationsReq.ModeIds, so the handler stays tied to the request's own definition rather than to literals. Nothing else in the project needs to change for this. Before relying on the constants, I need to check that they exist on QueryStationsReq, that their type compares cleanly with Mode, and that their values really are 0 and 1. If they differed, this would silently move which branch each client request reaches.

Behaviour should be identical, so tests should pin that down. A mode-0 request should still return stations found around the player within the clamped radius. A mode-1 request should still resolve refs and drop any that are missing or out of range. For Describe, a disabled station should report Off with age 0, a stopped engine should report Blocked with age 0, and a running station should carry through the age that LastReason returns.